Collecting rewards from a crate that holds more than one kind of loot breaks. "Collect all" and collecting single rewards stop matching the right entry in the reward list once one item is removed. Every reward should land in the inventory, and the panel should then show everything collected and hide the collect-all button.

RewardsSetupUI keeps two parallel collections: items and oneRewardDatas. When a reward is collected, the code checks that items[i].ItemData equals the ItemData of oneRewardDatas[i].GetItem(), then calls items.RemoveAt(i). The single-reward path does the same with rewardIndex. After the first RemoveAt, every later entry in items shifts down one slot, but oneRewardDatas does not. The next lookup by the same index then compares the wrong item or runs past the end of items. With a single reward this never shows. With two kinds, such as bolts and wire, the second one probably throws or stays in the list, and the panel never reaches the all-collected state.

Rather than rebuild the indexing, I will remove by identity: items.Remove(oneRewardDatas[i].GetItem()). In the single path I keep only the IsItemCollected() guard. This only works if GetItem() returns the same SavableItem instance that is stored in items, or if SavableItem defines equality in a suitable way. I still need to confirm that. The test should build a crate with two kinds of loot and call CollectAllItems. It should then assert that both counts reach the backpack, that AreAllRewardsCollected is true, and that collectAllButton is inactive.